When a port's interface is replaced or the port is torn down, the composition diagram port node still listens to the IsService changes of the interface it first subscribed to. That keeps stale handlers alive and fires updates from an interface the port no longer uses. Unsubscribing should always reach the interface that was actually subscribed.

Right now RegisterPortInterfaceEvents calls UnregisterPortInterfaceEvents and then hooks IsServicePropertyChanged onto the IsService property of whatever interface the port currently has. Unregister, though, only unhooks from an interface if PortPrototype.CheckIsAlive() holds, and then only from whatever GetInterface() returns at that moment. If the port has since been pointed at another interface, or is no longer alive, the old interface keeps the handler. It leaks this node and sends it stray notifications.

I'll remember the interface I actually subscribed to in a field. Unregister will first detach from that stored interface and clear the field, then carry on with its existing CheckIsAlive path. A second -= on an already-removed handler does no harm. The same pattern has to go into the sibling port view models and port element classes that bind the same events. A test should swap a port's interface, or kill the port, then toggle IsService on the old interface and check that the node does not react.